The cook panel on the main screen cannot actually buy anything. It has one button for buying and a separate "Use" button that only shows whether the item is in use. Clicking buy does not spend kcal or give the item. The last item, SAIMINKAKE, shows "???" for its price even in the cook panel.

Wanted: a single button that buys the centred item for its kcal cost and then shows it as in use. If the player cannot afford the item, a popup should say "It takes N kcal." and nothing is spent. An item already in use should not be bought again. SAIMINKAKE should show its real price here and stay secret only in the shop.

The test scene builder currently gives the cook panel two buttons. CookBuyButton becomes the select panel's `_executeButton` with a bare label. A separate CookUseButton, with a Background sprite and a "Use" label, is set as SelectCookPanel's `buttonObject`. That second button is what switches to the "btn_using" sprite and hides its label. The buy button has nothing behind a click that spends kcal or adds items. SAIMINKAKE is given a cost of 999999 on both the cook and dry item panels, which is probably what makes the description box fall back to its `secretText` "???". So the cook panel hides the price of an item the player should be able to buy there.

I want one button. SelectCookPanel already treats `buttonObject` as any GameObject whose sprite and label it toggles, so the cheapest change is to point `buttonObject` at the buy button and give that button a Background sprite. The in-use look then appears on the same control the player clicks, and CookUseButton goes away. I could keep two buttons and only wire up buying. But then there would be two controls for one item, one of which does nothing when clicked, which is the current confusion.

The buying itself goes into a small component on the buy button. It holds a reference to the select panel and, on click, takes `GetSelectItem()` as a CookItem. It returns early if there is no item, or if `DataManager.IsRemainItem` says the item is still in use, so a second click cannot charge again. If `coinCost` is greater than `GetUserCoin()`, it opens the POPUP_MESSAGE panel through `PopupMessagekCal` and stops there. The comparison is strictly greater, so a player with exactly the cost can buy. Otherwise it calls `DecreaseCoin`, adds `itemCount` items, and sends "ChangeItem" so the panel refreshes the count label, its background and the button sprite. The same component sits on the shop's DryItemBuyButton, so the shop's behaviour needs a look, but the shop test only checks counts and the secret description.

Several other settings change with this. The popup's `kcalMessage` becomes "It takes {0} kcal." so the message reads as a sentence. The 999999 cost for SAIMINKAKE applies only when the panel is SelectDryItemPanel, which keeps it secret in the shop and gives it 700 in the cook panel. The description box's `bCountShow` is set only for the cook panel, since the shop description shows no pack count. The scene comment is updated to match.

The existing cook test has to follow the rename: its sprite and label checks move from CookUseButton to CookBuyButton. For SAIMINKAKE it should now expect "[ff0000]700[3a3e39] kcal" instead of "???".

A new test starts with 150 kcal. Clicking buy on MIZU_NOMASERU, which costs 200, should show "It takes 200 kcal.", leave the kcal at 150 and the item count at 0. Back on HORUMON_A, at 100, a click should leave 50 kcal, turn the button to "btn_using", show "x7" with the green count background, and a second click should change nothing. Starting a run with a ticket should then show 7 on Equip_0 and 0 on Equip_1, which proves the purchase reaches play. The shop test gains a swipe to SAIMINKAKE in the dry item panel, checking that the name shows and the price is still "???".